When a popup that pauses the game is open, such as the pause popup, touches on the world beneath it still reach the game. A tap can open the colour picker on furniture, and a drag can pick up and move a resident. While the game is paused, world touches should do nothing. After the player resumes, they should work as before.

Today InputManager.Update only checks DetectionEnable and m_HotControl. If detection is disabled or a UI button is held, it calls ForceRelease and returns. Otherwise it handles world touches: path drawing for a resident in play, taps on furniture, the safe or a resident, and camera drags. Nothing looks at whether a popup has paused the game. So with the pause popup up, a tap on Sofa_1 or a drag on Char0 still goes through. I'll add GameplayManager's IsGamePaused to that same early-out. That way a touch already in progress when the pause happens is released, and the touch state is left clean. It beats adding a separate return that would leave a drag half-held.

The class summary needs updating to list the paused condition. A test should open the pause popup, then tap the sofa and drag the character. It should assert that no pickup sound plays and the character stays at its spot, that the pause popup is still on top, and that after resuming a tap on the sofa opens the colour picker.